Loading a saved resume into the form no longer works against the current database. The resume lookups still point at the old personal-information, job-intention, education and work-experience tables, so the name, contact details, intention, education and work history come back empty. The birth month does not select anything in its dropdown. A failed photo upload is treated as a success. Saving a job record into Job_Save uses a stale column list in the wrong order and stores the wrong user id. Resumes should load completely, and saved job records should land in the right columns.

When the user picks a resume, the form looks up its title in resumeNameArr and calls ResumeCS.Search four times. The calls name old tables: PERSONAL_INFORMATION, JOB_INTENTIONS, EDUCATION_BACKGROUND and WORK_EXPERIENCE, with RESUME_NAME as the key. Resume data now lives in ResumeInfo, with Resume_UserMessage, Resume_Intention, Resume_Education and Resume_Work linked to it by ID or ResumeID. Every lookup misses, and the text boxes stay blank.

I will keep Search as the single entry point. Each call will pass r.ResumeName as the match column, a ResumeInfo join as the source, and an explicit select list. The code after each call reads by position (dt.Rows[0][0], [1] and so on), so the select order must match what the form already expects. For personal information that order is name, sex, birthday, work years, email, mobile, highest education and Temp2. I take highest education from a subquery on Resume_Education ordered by EndYear descending, because the message table probably has no such field. The education select gets three trailing empty columns so the later column indexes still line up. Begin and end dates are joined as year.month with ||. I assume that operator works in our database, and I still need to check it. Writing the joins in the call keeps Search generic, so it needs no new method per table.

The birth month combo is a fixed list. Setting its Text to a bare number matches no entry, so I will add the 月 suffix to the month. DateTime.Parse on the birthday will still throw if the value is empty or malformed. I am not changing that here, but it is a risk to keep in mind during testing.

On photo upload, UploadPicture now signals failure with "-1", not the old Chinese message text. Comparing against the old text means a failure goes straight into the path-rewriting loop. The success check has to compare against "-1".

Both Job_Save inserts have column lists that no longer fit the table. The list needs UID, BIRTHDAY, PeopleRecord, TEMP1 and RECENTMAJOR, in the same order the positions array is filled. Values are added by position, so one shifted column silently stores data in the wrong field. The column 8school starts with a digit and must be bracketed. The first insert also writes strID into user_id, but strID is the JOB_PUBLIC_ID used in the delete, so it should be Program.UserID. I still need to check that the code filling positions produces entries in exactly this new order and count, and that JOB_PUBLIC_ID is appended after the loop in both paths.

Related form edits, such as the work-year and education combo item lists, probably exist so the values these queries return match an item. That matters because several of these combos use DropDownList style.

A test should load a resume that has every section filled. It should check each control: sex, year, the month item with 月, work years, email, mobile, the intention fields, and the joined education and work text. It should force a "-1" upload result and confirm the old photo paths are left alone. It should run both save paths and read the row back, checking that user_id holds the logged-in user's id and that 8school, RECENTMAJOR and JOB_PUBLIC_ID hold the values meant for them.